The download of the income-exempt patient list always uses the credentials that the credentials manager returns for the current Millewin user. A form that lets the operator choose whose credentials to use, such as an associate's, cannot pass that holder in. Callers need to supply the credentials for GetListaPazientiPerReddito. They also need an option to deactivate active exemptions this import previously wrote when those patients no longer appear in the downloaded list, so stale exemptions do not linger. The configuration-option lookup for the endpoint also has to follow the current option-type name.

Today GetListaPazientiPerReddito takes no arguments. It reads the endpoint option, falling back to the production address when the option is empty. It then builds a CredenzialiManager on millewin and calls GetCredenziali, so the holder is always the logged-in user. After the call, TrattaEsenti and SalvaEsenti run and the list is returned. Nothing ever removes exemptions whose patients have dropped out of the list.

I'll move credential selection to the caller. The method takes a Credenziali from the form, and the internal CredenzialiManager call goes away. The form's interface also works with a pin. The list service only takes user name and password, so I accept the pin by ref and leave it untouched, and I say so in the doc comment so nobody expects it to change. The option lookup switches from TipoOpzione.Configuration to TipoOpzione.Configurazione. That is probably the enum member's current name, and it is worth a quick check that the member exists.

For the cleanup, SalvaEsenti already walks every exemption in the list. The cheapest reliable record of what was "met" is to note each one there, as the patient IdStr from IdMwPatient plus the regional code. After saving, I fetch the user's exemptions with GetListaEsenzioniSuPazientiPerUtente. I keep only those with sigla "B", which are the ones this import writes, so hand-entered exemptions are never touched. Of those, I take the ones whose key is absent from the recorded set and pass them to DisattivaEsenzioni, which marks them 'b'. The sharp edge is that DisattivaEsenzioni with an empty list deactivates everything, so I call it only when at least one remains. The flag is the caller's choice, so existing behaviour stays the same unless it is asked for.

Any existing callers of the parameterless method need updating to pass credentials, the flag and a pin. Tests should pin down three things. A patient still in the list keeps its 'B' exemption. A 'B' exemption absent from the list becomes 'b'. A non-'B' exemption is untouched. A run where every 'B' exemption is matched should make no DisattivaEsenzioni call at all, and with the flag off nothing is deactivated.